The PVR plugin's audio-stream property code no longer builds against the current Interop.TaldeVel interop. It still uses an older property-ID scheme and old stream-type names for the channel's streams, the tuner's active streams and the stream type, and those names are not the interop's. The rest of the plugin is moving to the interop's per-object property enums, so this file has to follow for the plugin to compile. Audio track listing, detection and selection should behave as before: the same streams should be found and classified as audio.

This file lists and selects audio tracks. For the tuned channel it gets the channel from the current tuner input with GetChannel3 and reads its stream collection through GetMediasStreamsCollection, passing _PVR_PROPID.PVR_PROPID_STREAMS. For the streams that are actually playing it reads from the current input with PVR_PROPID_STREAMS_ACTIVE. IsAudioStream and GetAudioFormat both read PVR_PROPID_STREAM_TYPE and cast the result to _MediaStreamType. IsAudioStream then checks for MEDIA_TYPE_AUDIO or MEDIA_TYPE_AUDIO_DIGITAL. None of these names belong to the interop's current enums, so the file cannot compile.

The interop splits property IDs by the object they apply to. Elsewhere in the plugin the same move is under way: channel-list code uses _ChannelListProperty, channel items use _ChannelProperty, and the stream helpers use _MediaStreamProperty.propMediaStreamType. I follow that split here. A channel's streams become _ChannelProperty.propChannelMediaStreams, because the object is a channel. The active streams on the input become _TunerProperty.propTunerMediaStreams, because the object is the tuner input. The stream type becomes _MediaStreamProperty.propMediaStreamType. Getting the owning object right matters more than the name, because the integer is passed to GetParam on that object. For the audio check I map the two old categories to _MediaStreamType.mediaMpeg2Audio and mediaAc3Audio.

One thing to check is that the shared IsAudioStream helper in another file also counts mediaAnalogAudio, while this private copy keeps to two types. Whether analog tuners lose audio tracks here still needs a look. A second point is that GetAudioFormat returns mType.ToString(), and a comment in this file says the listed names are _MediaStreamType enum names. The format strings therefore change from the old names to names like "mediaMpeg2Audio". GetMediaStream takes an audioformat string and probably compares it against these names. Inside one session they stay consistent, but any format string saved earlier, or any caller that hard-codes an old name, would stop matching and needs checking.

The other files that still use the old ID enums have to be moved as well before the plugin builds, and the project references need to point at Interop.TaldeVel. A test should check that a channel exposing an MPEG-2 audio stream and an AC-3 audio stream gets both listed as audio tracks. It should also check that a format string produced by GetAudioFormat, fed back into GetMediaStream, returns the same stream. A third check is that the active-stream lookup reads from the tuner input and not the channel.